Some helpers in the DataGrid extension code declare locals that are never used, or give them throwaway initial values that are overwritten at once. GetFirstVisibleRow keeps an unused counter `i` and a separate result variable that only copies the real one. GetFirstVisibleCol goes through a temporary to return `FirstVisibleColumn`, and the row-header width starts from `RowHeaderWidth` before being replaced. This noise causes compiler warnings and makes the methods harder to read. The code should be cleaned up with no change in behavior.

In GetFirstVisibleRow, `intRet` starts at -1 and is later assigned `intFirstVisibleRow` just before it is returned. `i` is never read. `x` is set to 0 and then set to 2 before it is first used. GetFirstVisibleCol sets `intRet` to -1, overwrites it with `p_dataGrid.FirstVisibleColumn`, and returns it. In the row-number drawing code, `intWidth` is first read from `RowHeaderWidth` and then replaced by the width measured from `intRowCount`. None of these first values is ever observed, so they are dead stores.

My plan is to declare each variable where it gets its real value. That means `int x = 2` inside the try, `int intWidth = ...` at the measurement, and returning `intFirstVisibleRow` and `FirstVisibleColumn` directly. I also drop `i` and the copy-then-return `intRet`. I am not touching the HitTest probing loop. It has no upper bound on y and relies on the empty catch to leave -1 when no row is hit, but this pass is about removing dead code, not changing behavior. Reading `RowHeaderWidth` has no side effect I rely on, so removing that read should be fine.

The same pattern, where a new `DataSet` is created and then immediately replaced by the result of `GetDataSet`, appears in other files, and I'm collapsing those as well. Tests should confirm that the return values stay the same: -1 when `DataSource` is null or `VisibleRowCount` is 0, the index of the first hit row otherwise, and `FirstVisibleColumn` passed through unchanged. The header width should still be the measured text width plus `intGap + 1`.